In the feed parser's item loop, the local that holds each item's link URL is called `value`. The name says nothing about what it holds and is easy to confuse with the `Value` property of XML nodes. I want it renamed to say it is the link, with no change in behavior, so the parsing code is easier to read and maintain.

For each item node, the loop declares string locals: title, description, date, image, and one called `value`. The `value` local is filled from the item's "link" child through `linkNode.LastChild.Value` and later assigned to `item.Link` on the new `NewsItem`. Every other local is named after the field it fills. This one is not, and it sits next to the XML `.Value` property it reads from. A reader has to trace it to the `item.Link` assignment to learn what it is.

I'll rename it to `link`, matching `item.Link` and the pattern of the other locals. The name `linkNode` is already taken by the XmlNode, so `link` does not clash. The rename touches three places: the declaration with its empty-string default, the assignment inside the try block, and the `item.Link` assignment. Nothing else changes. A missing link node still leaves an empty string, and the catch behaves as before. Since it is a local, nothing outside the method is affected. Existing parser tests should pass as they are. A useful test checks that an item's link text still ends up in `NewsItem.Link`, and that a missing link gives an empty string.